In the lobby scene, the player has no back button for returning to the title screen. The status panel's level, next-experience and total-earnings labels also show empty text. The lobby should offer a way back to the title. Those three labels should carry their Japanese captions, so the Japanese lobby reads correctly and the lobby test can check the level label.

This builder assembles the lobby scene. It creates the canvas and the how-to and music parts, then the level-select and status panels. No ButtonBack is created on the canvas, so nothing in the lobby leads back to the title. The other scene builders (collection, gacha, SNS, closet, photo space) are getting the same wiring, each hooking a ButtonBack to GoToTitle on the object that Buttons() returns. I'll follow that pattern here: add the button to the canvas and hook it with On to buttons.GoToTitle, which this method probably already holds as a local.

In the status panel, each label is made with Txt(name, parent) and no text, so LabelLevel, LabelNextExp and LabelTotalEarnMoney come out blank. That is why the lobby test currently expects "" for LabelLevel. I'll pass the captions through Txt's text argument: "SweetDevilレベル", "次のレベルまでの経験値" and "メンズ送金の合計". The value fields and the unit label stay as they are. The test should now expect "SweetDevilレベル" for LabelLevel. That test also waits longer before pressing ButtonOption on the title, which is adjusted in the test file.